The scene-setup program still assigns several assets that the game components no longer use. These are the theme manager's more-games texture array, the menu's default Facebook picture and empty-theme image, and the non-iPhone score tile, score tile end and score font on ThemeSetup. Those fields are being dropped from the components, so this setup code would stop compiling and would keep loading textures nobody reads. The setup should wire only what the components still expose, and the remaining iPhone score assets should stay unchanged.

Right now the program builds the scene by hand and fills in component fields one at a time. On ThemeManager it sets themeMoreGameTexture to an empty Texture2D array. On menuGUI it loads facebookDefaultImage at 50 by 50 and emptyTheme at 87 by 150. On ThemeSetup it loads scoreTile at 80 by 96, scoreTileEnd at 100 by 96, and a fontTexture through Font at 192 by 160. Right after those come the iphoneScoreTile, iphoneScoreTileEnd and iphoneFontTexture assignments. They load the same named assets at smaller sizes: 60 by 70, 80 by 70 and 128 by 128.

The reason for the change is that these fields are going away from the components themselves, in other files I am editing at the same time. Once the fields are gone, every assignment here becomes a compile error. I could keep the fields on the components just so this setup compiles, but that would keep dead textures alive. That defeats the cleanup, so I delete the assignments. The asset names "score tile", "score tile end" and "score font" are still used by the iPhone variants, so those loads stay as they are. The empty Texture2D array on ThemeManager allocated nothing meaningful, so dropping it should not change behaviour. I still need to check whether any component code reads these fields. Examples would be a fallback to emptyTheme when a preview is missing, or facebookDefaultImage when a profile picture has not loaded. If such reads exist, they have to be removed or redirected as part of the same change.

The main check after the change is that the program compiles and runs end to end. The scene setup should finish without missing-field errors. The menu should still show theme previews and lock images. Score rendering should still use the iPhone tile and font textures.